The demo program prints the settings it loaded, but it says nothing about the printers installed on the machine or what the database holds for them. I want it to sync the installed printers into the database and then list each stored printer with its paper size count and whether it is still active. That gives a quick check that printer discovery works on the host.

Right now the top-level program prepares the settings file and prints the copy, export, print and server settings. Then it goes on to handle `args`. Nothing in it touches the printer tables, so the printer sync is exercised only by the tests. Those run against CUPS queues that a script sets up. I will call `JalsanorPrinterDeviceExtended.UpdateInstalledPrinters()` right after the settings output, then open a context with `JalsanorDb.New()` in a using block. From it I list `JalsanorPrinterDevices` with `JalsanorPaperSizes` eager-loaded. Without that Include the paper size collection would probably be empty or null, so the count would be wrong. For that I need the `Microsoft.EntityFrameworkCore` import.

I read from the database rather than from `PrinterSettings.InstalledPrinters` because the point is to show what was stored. That includes printers that have since disappeared and are kept as inactive, so each line shows active or inactive. The tests already pin down the behaviour: inactive printers keep their paper sizes, JalsanorTestA is stored once, and sizes are converted to tenths of a millimetre. The program only prints the results.